Several files in the collector still import namespaces they no longer use, including Vallalin.Collector.Stash and Vallalin.Dal.Repositories.TerminalCredential in this one. The stale imports add noise and suggest dependencies that no longer exist. Tidy the imports so each file lists only what it actually references.

This file opens with a block of using directives for collector services, notification rules, config, DAL repositories and inventory models. Two of them, Vallalin.Collector.Stash and Vallalin.Dal.Repositories.TerminalCredential, probably no longer have anything referencing them in this file. Other files have the same leftovers, such as ConnectionSettings, Polling.RemoteData, the Device and Guest API model namespaces, and NReco.LambdaParser. They are likely remnants of code that has since moved elsewhere. I am removing only the directives that have no users. The Autofac, NotificationRule, Services, Enums, Config and repository imports stay as they are.

The risk is that an extension method or a type is resolved only through one of these namespaces. Removing the directive would then break the build rather than change behaviour. So a clean compile is the test. I still need to confirm that nothing here calls into Stash or TerminalCredential types, and that no extension method comes only from them. No runtime behaviour in this file should change.